Planar regions built from brep faces get their base plane at the wrong place when a face is trimmed, such as an L-shaped face or one with a hole. The plane origin should sit at the centroid of the actual trimmed face. Otherwise anything that relies on the region's plane ends up offset.

When I build regions from a brep, each planar face is duplicated, and the plane origin comes from AreaMassProperties.Compute on a.br.Surfaces[0]. That is the underlying surface of the duplicated face, and it ignores the face's trim loops. For a face trimmed out of a larger plane, the centroid lands at the middle of the untrimmed surface, possibly even outside the face. The fix is to compute the mass properties on the duplicated brep a.br itself, which respects the trims. The normal still comes from a.face.NormalAt(0, 0). The same mistake exists where Face is taken from breps[0] and its Surfaces[0] is measured, so I change that to measure Face directly as well.

Null handling is a separate concern. That other site checks the result of Compute for null, but here Centroid is read directly. I'm leaving that as it is and only changing which geometry gets measured. A test should build a planar face trimmed to an L-shape or with an off-centre hole. It should then assert that the region's plane origin matches the centroid of the trimmed area and not the centre of the underlying surface.